In wndChumonDialog3, clicking the dialog's OK (confirm) button, or double-clicking a grid row, does nothing. The user cannot confirm a selection. The dialog should write the chosen row back and close with a positive result, but only when there is valid data to select.

The dialog already has a handler for the back/cancel action. Nothing responds to the OnOkClick event of ckrSelectDialogButton, so confirming never hands the selected row back and never closes the window. The sibling dialogs (wndChumonDialog, wndChumonDialog2, wndKaishaDialog and others) are gaining the same confirm handler. I'll follow their pattern so every dialog behaves alike.

In each of those dialogs the handler first checks m_blnEnable. Only if it is set does it call SetGridDataValue, set DialogResult to True and close. The guard matters: if the flag is False, probably because nothing loaded or the query failed, confirming must do nothing rather than return stale or empty values. Because OnOkClick probably also fires on a grid double-click, one handler covers both cases. A test should show that confirming with m_blnEnable False leaves the dialog open. With it True, the test should check that DialogResult is True and the grid values are set.